The single-layer layout mishandles UnMoveable entries. An entry that would end exactly where a fixed block begins is refused and pushed past it, which wastes space and can make a layout that should fit fail. The top-down stacking pass gives UnMoveable entries new sectors as if they were ordinary files, and it can move its ceiling up past a fixed block. I want both packing directions to leave UnMoveable entries where they are and to fill the gaps around them exactly. I also want tests covering the dual-layer case where entries must cross the layer break.

In the forward pass, an entry is placed only when FSStartSector + size is strictly less than LastSector. When that fails, LastSector becomes the end of the next fixed block. So a 5-sector file starting at 265 next to a fixed block at 270 is not placed, although it ends exactly on the block's start. The test compares against a moving LastSector, not against the gap itself. I want the test to ask whether the entry ends at or before the next fixed block's start, or whether no fixed blocks are left. If it doesn't fit, packing should resume at that block's end, using Math.Max so FSStartSector never moves backwards.

The top-down pass has three faults. It skips only Special entries, so UnMoveable ones are restacked like movable files even though they are the very blocks it packs around. Its test is strictly greater than the block end, so an entry that would start exactly on a block's end is rejected. And when it steps past a block it sets LastSector to that block's start unconditionally. With padding, the ceiling can sit below an UnMoveable block that lies higher up, and that assignment would raise the ceiling. Skipping UnMoveable entries as well as Special ones, using >=, and taking Math.Min of LastSector and the block start fixes all three.

I won't rewrite this around the bucket splitter, even though it already understands Special and UnMoveable gaps. The sequential passes are what the normal layout uses, and the bucket path only serves as a fallback. Both need to agree on what "fits" means, so the bucket summary should also say that only movable entries are assigned.

The single-layer test pins this with two fixed blocks, fixedA (10 sectors at 270) and fixedB (5 sectors at 310), plus files a (5 sectors) and b (20 sectors), run three ways. With a ordered first, a lands at 265, flush against fixedA, and b goes at 280, ending at the last sector, 300. With b ordered first, b packs at 280 and leaves a no room before the end, so the bucket fallback has to produce the same result. With 20 sectors of padding and a last sector of 322, top-down stacking puts b at 282. It then has to drop a below fixedA to 265 instead of letting the ceiling climb. In every run the root stays at 264 and the fixed blocks keep 270 and 310.

I also want a dual-layer test. Two 30-sector videos above a layer break at 400, with a game partition of 450, should split into 370 and 400. 150 sectors of game data below the break should push entries above it and still end within 1000. The standard Tree, which has no room on either side, should make OptimiseDVD9 return false. The DVD9 path probably already does this, but it still needs a look.